Managed certificate tests cannot start an issue from an order. Creating a PKI Brazil order through the site's controllers, with its CA, the CA's stored certificate and a template, is available only inside the certificates tests. We want other host tests, managed certificates first, to create the same order. That lets them cover key generation on an issue started with the order's secret, up to where the licence stops it, without copying the setup.

Today CertificatesTests has a private orderAsync. It seeds a CA named "Issuing" and puts placeholder bytes for that CA's certificate into ICACertificateStore, as the CA's creation would. It then creates a "Persons" PKI Brazil template through TemplatesController and an order through PkiBrazilOrdersController, for "Ana Souza" with a one-year validity. ManagedCertificateTests shares the AmpliaHostTests base but cannot reach the helper. Copying it would leave two setups to keep in step. seedCAAsync and controller<T> already live in the base, so I move orderAsync there as protected, unchanged. The base then needs usings for the Api certificate-formatting, orders and templates namespaces and for Site.Controllers. CertificatesTests drops its private copy and calls the inherited one.

The helper does not read the Settings override in CertificatesTests, which turns off issue confirmation, so it should behave the same in a class that keeps the defaults. Each call seeds a new CA and creates a template with the same name. Whether two calls in one test clash on the template name still needs a look. The caller must pass the scope it later uses for its own controller calls.

The managed certificate test should pin the whole path. It reads the order's secret from OrdersController.GetSecret and passes it to PrepareIssue, which must succeed. It copies the X-Session-State response header into a second ManagedCertificatesController. GenerateKey2 with a PIN must then end in a LicenseException, not an earlier failure.